Creating points at hole toes fails to place them when the blast has no design or dipped toe-point layer yet, because the code only looks the layer up by ID. The points should always land on their fixed layer in the survey group, with that layer created when it is missing.

Right now, for the Designed and Dipped choices the code calls LayerByID(1001) or LayerByID(1002) on the BaseLayerManager. If the blast has never had that layer, newLayer is probably left null, so the `if (newLayer != null)` branch is skipped. The toe points then never reach their dedicated layer. On a fresh blast this is the normal case. I don't want a fallback to some other layer, and I don't want to ask the user, because the comments make clear these layers are fixed so the two kinds stay apart. The better answer is to make sure the layer exists: EnsureLayerExists with SPLayerDefs.SURVEY_GROUP, the same ID, and a name from StrResources (stLayerToePointsDesign or stLayerToePointsDipped). Those resource strings need a check that they exist.

If the layer already exists, it should be returned unchanged. A test should use a new blast with one hole and no selection, choose dipped toes with "use all", and assert that exactly one point sits at the hole's toe and that its layer ID is 1002.